In `valsChanged`, the local that records whether any of a row's settings differ from their stored baseline is named `flag`. The name says nothing about its purpose, so a reader has to trace every branch to learn what the method returns. Rename it to something descriptive, with no change in behaviour, so the method reads clearly for whoever maintains the settings table.

`valsChanged(index)` compares each user-edited value in `mTableValues[index]` against its baseline counterpart. It compares IP address, subnet mask and gateway with `Operators.CompareString` (case-sensitive), and interval and the static setting with `==`. For each field it sets the matching `changed*` member. Whenever any field differs, it sets a local boolean to true and returns it at the end. That local is called `flag`. The return value means "at least one field in this row differs," and the method name alone does not make that obvious. I am renaming the local to `changed`.

This is a pure rename inside one method. Every assignment and the final return have to use the new name, and none can be missed or the method won't compile. The comparisons, the per-field `changed*` updates and the initial false all stay exactly as they are. Because the variable is local, no callers or other members are affected. I considered restructuring the method, for example returning the OR of the per-field flags. I rejected it because it would change more code than the readability problem needs. No new test is needed. Any existing check should still pass: an unchanged row yields false, and a difference in any single field yields true with only that field's `changed*` set.